The downloader code carries clutter that makes it harder to read and maintain. Some methods build JSON serializer options they never use. Some store a value in a throwaway local only to return or assign it on the next line. Some spell out fully qualified type names where short names would do. Some repeat literal file names and version values by hand. I want this tidied across the installer core without changing behaviour, so the real logic is easier to see and reviewers stop tripping over dead code.

In the detect manager downloader, both the endpoint lookup and the manifest fetch create a JsonSerializerOptions with comment skipping and trailing commas allowed, and then never pass it anywhere. Both methods read the body with GetStringAsync and parse it with JsonNode.Parse. So the options object is dead, and I can delete it with no effect on parsing. Comment and trailing-comma tolerance never applied to these responses before, and that stays true.

The else branch that builds targetDMUrl goes through a urlPath local only to assign it straight away. I can assign the string.Format result directly. The zip extraction spells out System.IO.Compression.ZipArchive and ZipArchiveMode in full. Using the short names depends on System.IO.Compression already being imported in this file, so I need to confirm that using directive is present or add it.

Alongside this, the same sweep runs through related files. One removes a redundant Where null filter ahead of a second filter that already checks for null. Others inline return locals, use the generic ReadFromJsonAsync, and use HttpVersion.Version20. Some literal file names move to Config, so I have to make sure those Config members exist with the same values, or cache and registry paths would change. Because this is all behaviour-preserving, the existing tests should stay green. It is still worth adding a test that a detect manager manifest with a version and file name yields the expected download URL, and that extraction still reads a sample archive.